The photo-folder admin page misbehaves in two ways. On a fresh install, where Photopaths.txt does not exist yet, opening it fails and no drives are listed. When it is reopened after saving, the saved folder shows as checked, but the folders above it do not show as partly selected. They should, so users can find their saved choices in the tree.

When the control loads, it opens Photopaths.txt beside the executing assembly with File.OpenText. If the file is missing, that call throws and InitDrives is never reached, so a first run shows an empty tree. I only open the file when File.Exists says it is there. Drive listing then goes ahead whether or not any paths were saved.

The second problem is in how child nodes get their check state. The folder path is lowercased and stripped to a-z0-9_, then matched against dirsstring, which holds the saved entries separated by "£££". The pattern ends with "($|£)", so it only matches a whole stored entry. A parent folder's stripped text is a prefix of its saved child's, and the end anchor blocks that match, so parents stay unchecked. InitDrives matches without an end anchor, so I drop the anchor here to make the two agree. The exact dirslist.Contains check still separates Checked from Indeterminate. A test should save holiday\beach, reopen the page and check three things: beach is Checked, its sibling city is Unchecked, and every ancestor is Indeterminate. Tests should also start with no Photopaths.txt, which covers the first-run case.